On screens whose aspect ratio differs from the target, the camera viewport is not a proper letterbox or pillarbox: one dimension spills past the screen edges and part of the picture is cut off. The view should stay centred and fully on screen, with bars only where needed.

The script computes heightGap as th * cw / tw / ch and widthGap as tw * ch / th / cw, then uses them as the size of a centred Camera rect. The two ratios are reciprocals, so unless the aspects match exactly, one of them is above 1. In the comment's example of a wide screen, widthGap is about 0.75, which gives the pillarbox. But heightGap then comes out above 1, so the rect gets a negative y and a height taller than the screen, and the top and bottom of the view are cropped. A narrower screen has the same problem with the width.

The smallest fix is to clamp each ratio with Mathf.Min(1f, …). The shrinking axis keeps its value, the other axis becomes exactly 1, and the centring formula then gives an offset of 0 on that axis. I could branch on which aspect is wider, but the clamp covers both cases and the equal case, where both values are 1, and leaves the rect code as it is. A test should check a wider screen, a narrower screen and a matching screen, and confirm that the rect stays within 0 to 1 and has bars on only one axis.